KeyManager's stage listeners are wired through the opaque delegate types CompilerGenerated.ad and CompilerGenerated.ah, and its Deactivate handler takes a UnityEngine.Event even though it listens for FlashEvent.DEACTIVATE and FocusEvent.FOCUS_OUT. The mismatch makes it unclear what the handler actually receives. It also leaves KeyManager out of step with the rest of the event code, which is moving to typed listener wrappers keyed on the Flash-style event classes. KeyManager's mouse and deactivate listeners should be registered and unregistered using the same typed-wrapper style, with handler signatures matching the events they receive. Behaviour should stay exactly the same.

In Init and Destroy, KeyManager registers MouseUpHandler and MouseDownHandler on the stage through CompilerGenerated.ad, but only when running in the Windows or OSX editor. It registers Deactivate for both FlashEvent.DEACTIVATE and FocusEvent.FOCUS_OUT through CompilerGenerated.ah, and Destroy mirrors each registration with a removeEventListener call. What ad and ah stand for is unclear from the names. Deactivate takes a UnityEngine.Event, which does not fit the Flash event types it is attached to. The same pattern shows up in Button, ButtonSelect and LoadingShower. There ah wraps onUpdate, which also takes UnityEngine.Event, so the ah/UnityEngine.Event pairing looks like a leftover from an earlier typing of these handlers.

I'm replacing the CompilerGenerated wrappers with CallableAction<MouseEvent> for the two mouse handlers and CallableAction<FlashEvent> for Deactivate. I'm also changing Deactivate's parameter to FlashEvent, so the delegate type and the method signature agree. I could keep the old delegates and only retype the parameter, but then KeyManager would be the odd one out once the other classes move to CallableAction. The generic wrapper also states the event type at the call site, which ad and ah do not. The same edit is going into Button, ButtonSelect, LoadingShower and DynamicSound, and I'll do it alongside them.

The main risk is removal. Destroy builds fresh wrapper instances to pass to removeEventListener, just as it did with the old delegates. So detaching still depends on the event dispatcher matching listeners by their target method rather than by reference. I'm assuming CallableAction compares that way, as the old types probably did, and that needs a check. FocusEvent.FOCUS_OUT now goes to a handler typed FlashEvent. That only works if FocusEvent is, or converts to, a FlashEvent, which I should confirm. The editor-only guard on the mouse listeners and the weak-reference arguments (false, 0, true) on the mouse listeners in Init stay exactly as they are. Nothing inside Deactivate reads the event argument in a way that depends on its type, but I'll check the loop body anyway.

A test should call Init in editor mode, dispatch MOUSE_DOWN, MOUSE_UP, DEACTIVATE and FOCUS_OUT, and confirm that each handler runs. After Destroy, dispatching the same events should reach none of them, which shows that removal with freshly built CallableAction instances still finds the original listeners.